The host's `click NAME` always picks whichever active object `GameObject.Find` returns first. When several buttons share a name, for example one per store cell, the others cannot be pressed, and the screen dump gives no way to tell them apart. I want a way to click the Nth object of a name, numbered the same way the screen text lists it.

Separately, the host should not misread numbers when the machine's language writes decimals with a comma. The device always parses with a dot, so the host should match it.

Right now `Click` passes the whole word to `GameObject.Find`, so duplicates are unreachable. The screen text prints a button as just "(name)", which hides that duplicates exist. I'll have the screen text number a button as "(name k)" only when more than one active object has that name. `Click` then accepts "NAME N": exactly two words, the second an integer. That form resolves to the Nth entry of the same ordered list. Anything else still goes through `GameObject.Find`, so a plain name behaves as before.

Both sides have to build the list from one walk: the root transforms, then their children, in the same order. Otherwise the printed number and the clicked object could disagree. An N of 0 or past the end yields null from `ElementAtOrDefault` and falls into the existing "no active object" message.

For numbers, I'll set both `CurrentCulture` and `DefaultThreadCurrentCulture` to invariant at `Start`, so later threads match too. The UI culture keeps the language. `Num` already parses invariantly; only its spelling is shortened.

A test should check two same-named buttons: the dump shows "1" and "2", and "click name 2" presses the second. It should also check that a game-side float parse works under a comma locale.